When the login server's HTTP results are handled, the flag that says how the request went is called "iserror", yet a true value is what sends a response to the success handler. This is misleading and invites wrong call sites. The flag's name should match what it means.

Right now httpMsgHandle takes a bool named iserror and copies it into baseThreadData.iserror before queuing. The consumer then calls ExecuteJosnOk when that flag is true. So the value really means success. Whoever wrote the HTTP callers probably passes true on success already, and the dispatch works, but anyone reading the signature would assume the opposite. I could flip the logic so the name stays and the meaning changes. That would force every caller to invert its argument, and any caller I miss would break silently. Renaming the field and parameter to isok keeps runtime behaviour the same and makes the name honest.

The field lives in baseThreadData, so that class has to change as well. Any other code that reads or writes iserror needs a look, and the compiler will flag it. Callers that pass the argument by position don't need edits. I should still check them to make sure each passes true only on success. A test should pin down that isok true reaches ExecuteJosnOk. It should also check that false goes down the other branch.